The test project has no way to open the chart wizard the way a real launch does. Tests can't start it standalone, as Main does, or on a host's chart, then read back what its preview shows. Without that, nobody can check that a plain start gives the default preview: three series and the "Chart Title" title. The test namespace also still says GSNetWizard.Tests instead of the product's SolvoTro.IxsaVex namespace.

Right now the test Driver can only reach a form's private fields and handlers by reflection through Get and the calls like it. There is no shared way to build a GSNetWizard, show it and let its Load run. So each test would have to construct the form and pump messages itself. The namespace is GSNetWizard.Tests, which probably clashes with the GSNetWizard type now that the tests need SolvoTro.IxsaVex.Designer. That is a good reason to move the tests under SolvoTro.IxsaVex.Tests, and the other test files have to follow. I'll add two Open overloads, one with no arguments for the standalone path and one that takes a Chart for editing mode. Both go through one helper that calls Show and then Application.DoEvents, so Load has really run before anyone asserts.

Preview reads the private gsWizardChart control and returns its Chart, so tests don't have to repeat the field name. The wizard is a real window, so the caller closes it in a finally. A first test should pin down that a standalone start yields three entries in SeriesDrawingList and the title text "Chart Title". The editing-mode overload still needs a test of its own.